The team card in the team editor's CHANGE PLAYERS tab shows only a team's base Goal, Offense and Defense. When a player deploys an owned character on a team member, the card should also show how much that changes each stat, so the player can judge whether the deployment is worth it.

TeamNode's setup fills the stats label with the team's base goal, offense and defense, formatted as "Goal:{0}  Offense:{1}  Defense:{2}". Now that the team editor places a TeamNode on CHANGE PLAYERS and lets the player deploy characters on team members, that card never reflects a deployment. The team definition has delta getters for each stat, GetStatsDeltaGoal, GetStatsDeltaOffense and GetStatsDeltaDefense. The new tests describe the deltas as coming from the players' Skill: the goalkeeper's, twice the defenders' average, and one and a half times the forwards', truncated, with a positive sum raised to at least 1. I call those getters rather than adding the deltas into the base numbers. That keeps the team's own figures readable and shows the gain separately as "base+delta" for each stat.

One edge case is a team with nothing deployed: it probably shows "+0", which I accept. If a delta could be negative, the label would read "+-n". I still need to check whether the getters ever return a negative value. The card is only rebuilt when the editor calls UpdateTeam. That now happens on open and when deployments load again, but whether it runs after every deploy or revoke needs checking in UpdatePlayers. A test should pin the rules for the deltas themselves, and ideally check that the label's text changes after a deployment.